When the jelly container is not at the world origin, a column that slid to an end shows the wrong active tile. The lookup compares against the column's world y, so it falls back to the tile with Index 0. The active tile should match the column's position within its container, wherever the container sits.

FindIndexByPositionY looks for an exact float match between an entry in JellyContainer.instance.referenceYs and transform.position.y. The test expects a column to snap so that its y within the container is -0.7 times the tile index. That suggests the snap and the reference values are both in container-local space. Once the container is moved, for example raised by one unit, the world y no longer equals any reference value. FirstOrDefault then returns a default pair with key 0, and tile 0 becomes active. The fix is to compare against transform.localPosition.y, the value the column was actually snapped to.

The exact float equality stays in place. It still works because the local y is the snapped value itself, not one derived from the world transform. If nothing matches, the lookup still falls back to Index 0, and I keep the comment on that behaviour. The header comment also needs to say "height in the container" instead of world height. I should probably check whether the column's transform is a direct child of the container, since localPosition is relative to the immediate parent. The test should move the container away from the origin, slide a column past an end, and assert both the active tile and localPosition.y.